The form's startup code that shows or hides export, print, encrypt and folder-option controls is a long run of near-identical blocks, each tying a few controls to an area code and a permission token. It is tedious to read, easy to get wrong when a new report area or button is added, and hard to check at a glance which control depends on which permission. I want the same visibility rules written as one compact, readable mapping from area and token to controls, with no change to which controls end up visible for any user.

Right now, after the nested loops that end just above, the form runs ten For Each blocks over small arrays of buttons. Each sets Visible from Allowed with an area code and "ep": R, UAL, SEL, EPF, EJF, AS, MF, JF, MFM and BR, each with an excel, pdf and print button. Two single print buttons, ButtonPFVPrint and ButtonJFVPrint, follow with "ep". ButtonEPFencrypt and ButtonEJFencrypt use "ae" on their areas. A final loop sets the six FO radio buttons and the giro, jompay and mgeb buttons from Allowed("FO", "ae"). The logic is fine, but the same shape repeats fifteen times with small variations, and the mapping is buried in loop syntax.

The fix is to turn that into data. I'll build a list of rows. Each row holds the area code, the token, and then the controls it governs. One nested loop walks every row and sets each control's Visible from Allowed on the row's first two entries. A short comment above the list explains the convention: "ep" covers export and print, and "ae" covers encrypt and folder choices. Adding a new area then means adding one line, and the whole permission picture sits in one place.

The code suggests another option: a dictionary keyed by area code. I'm not using it because EPF and EJF each appear twice, once with "ep" and once with "ae", so the key would have to be the pair. I also considered a small typed class or tuple holding the code, the token and a control array. That is more ceremony than this one-off table needs. A list of Object arrays keeps every row on one line, and single-control rows like PFV and JFV fit without special cases. The cost is loose typing. gate(i) has to be cast with CType to Control, and gate(0) and gate(1) go into Allowed as Object. That depends on implicit narrowing to whatever parameter types Allowed declares, probably String. If the project or file has Option Strict On, this won't compile and the two arguments need explicit CStr. I still need to check that setting before relying on it.

For edge cases, the inner loop runs from index 2 to Length - 1, so a one-control row such as ButtonPFVPrint runs exactly once. A row with no controls would just do nothing. Every entry from index 2 on must be a Control, or the CType fails at runtime. Radio buttons and buttons both qualify, so the FO row is fine. Allowed is still called once per control, as it was inside each old loop. That's harmless as long as it only reads permissions, which it probably does, but I should confirm it has no side effects. The order of assignments is the same as before. No control appears in two rows, so nothing is overwritten.

Nothing outside this block should need to change. The control names and area codes are carried over exactly, including mixed casings like ButtonJFprint versus ButtonRPrint and the MFM code for the Mgeb buttons. I need to copy those carefully, because a typo in a control name would show up as a compile error rather than a silent fault. That's a small reassurance.

A test should confirm that visibility is unchanged. For a user granted "ep" on one area but not another, only that area's three buttons show. For "ae" on EPF without "ep", the encrypt button shows and the EPF export buttons don't. For "ae" on FO, all nine folder-option controls toggle together. PFV and JFV should each be checked on their own.